The scheduler needs to run as a standalone program, started from its own folder, that dispatches due tasks and serves the scheduler API to remote callers on the port in the settings file. A caller should be able to create, save and query tasks with the configured PassKey and be refused with a wrong one. Today the task dispatcher cannot be brought up by simply constructing it. Its WebRequest settings (timeout, concurrency, stagger, polling frequency, logging level) are not applied, and its polling timer and database check are not set up. Any host would have to repeat that wiring.

The dispatcher keeps defaults in fields: a warning-level iLoggingLevel, mTaskTimeoutMinutes, mConcurrencyLimit, mStaggerSeconds and mPollingFrequency. It also holds sDatabaseType, _ServiceTimer and a TimerFired handler. Nothing in this class reads /Setting/WebRequest, builds the timer or works out the database type at construction. iLoggingLevel is Private, so a host program cannot pass it to subWriteEvent. A new server Main needs to write `New rdTaskDispatcher`, start its timer after registering remoting, and log its own start.

I plan to add a public constructor that loads the settings document. Each numeric WebRequest attribute is applied only if Integer.TryParse succeeds and the value is above zero, so a missing, blank, non-numeric, zero or negative value keeps its default. The timer is built after that, so its interval is the final mPollingFrequency times 1000. It gets the Elapsed handler but is not started, which leaves the order to the caller. For LoggingLevel, rdScheduler's constructor already turns the text into a level, so I reuse it by reading its iLoggingLevel instead of writing a second mapping. That constructs an rdScheduler only when the attribute is present, and I still need to check that doing so has no unwanted side effects. I make iLoggingLevel Friend so Main can read it. The connection check goes through rdSchedulerUtil.CheckConnectionElement with _oDbProvider, and a VistaDb result calls subDatabaseCompatibility so an older Tasks table gets its missing columns.

The tests should run the program as a separate process on a free port. One test creates a task through a remote rdScheduler and asserts that the returned ScheduledTask is a transparent proxy. It then saves the task and checks that QueryTasks returns its TaskID, TaskName and TimeNextRun. A second test checks that a wrong PassKey gives "Invalid PassKey.".